Several Unity scripts name local GameObjects with generic names like `obj` or `gameObject`, and `gameObject` also shadows the MonoBehaviour property. That makes the code hard to read and easy to misread. Locals should get names that say what the object is, with behavior left unchanged.

In TeamChrCard the setup code makes a new GameObject into a local called `obj`. It parents it to `_transform`, sets its local scale to one, places it at world position (-1.28, 0, -0.001), puts it on layer 10 and stores it in `mReverseCard`. The comment already calls it the child that shows the card's reverse side, but the name `obj` says nothing. I rename it to `reverseCardGo` so it matches the field it ends up in. I keep it as a local and do not assign straight into `mReverseCard`, because that would change the shape of the code beyond a rename. Every statement keeps its order and its values.

The same problem shows up in other files. The result panels and QuestMapBase declare locals named `gameObject`, `component` or `componentsInChildren`, and `gameObject` hides the inherited property. So I rename those too, to `node`, `hitGo`, `area`, `ballGo`, `tapObjModel` and `cameras`, by what each one holds. Every later use of each local has to change with it, or the code either fails to compile or silently binds to `this.gameObject`. That silent case is the real risk, so I check each scope carefully. No new test is needed, since behavior is the same. A build plus a quick check that the reverse card and the result rows still show up is enough.